The MySQL detection database class does not build cleanly. It pulls in Telegram bot and Aurecon namespaces that nothing here should depend on. Its members also cannot be spread over other source files. I want it to compile without those libraries and to be extensible alongside the data server rework.

Right now MySQLDetectionDatabase derives from DetectionDatabase and overrides the search, search-parameter and autocomplete population steps. It also adds NULL-tolerant reader helpers. The file imports Telegram.Bot, Telegram.Bot.Types and Aurecon. Those imports probably serve nothing in this class, but I still need to confirm that no member uses a type from them. Adding package references just to satisfy stray imports would drag unwanted dependencies into the database layer, so dropping the imports is the better fix. I keep the VALMENO, VideoOS, ObvoBex and LPRCommon.Database imports as they are.

I also want the class declared partial, like MSSQLDetectionDatabase, so further overrides can live in companion files. Every other part must then repeat the partial keyword. No part may name a different base class or conflicting modifiers. A build is the main check. I would also run a smoke test that constructs the class and runs a search, to show the behaviour is unchanged.